Several lookup methods in the StarCondision class keep their working values in locals named only `t`, or `t1` for the hero text asset. These include GetPassMonsterName, GetConditionType, ISFirstData, the method that picks the type-3 max time, and the method that returns a kill goal's monster name. These methods are long and full of overwrites, so a reader has to trace each one to learn what the value means. The comments even have to refer to "t". I want each local to say what it holds. Behaviour must stay exactly the same.

GetPassMonsterName starts `t` as string.Empty. It turns Position into a TaskPositionModel, walks the condition type models, and for the matching condition type and column overwrites `t` with one property. That property can be a hero count, a task name, a max time, a visitor, a destination and so on. GetConditionType also starts `t` as empty and runs ten checks in order, each able to overwrite it with "1" through "10". The max-time helper starts `t` at "0" and lets positions "1", "2" and "3" override it in turn. The monster-name helper assigns `t` from GetPassMonsterName and returns it. ISFirstData loads the "hero" TextAsset into `t1` and checks its text for a marker.

Nothing here is broken. The problem is readability. In methods this long, a one-letter name carries no meaning, and the surrounding comments already explain the override rules. The comment in GetConditionType says each check "overwrites t", which tells the reader nothing about what t is. Each local should be named for its content. I'll use `maxTime` for the type-3 time and `propertyValue` in GetPassMonsterName, because there it holds whichever column was asked for. I'll use `conditionType` in GetConditionType, `monsterName` in the kill-goal helper, and `heroAsset` for the loaded text asset. The GetConditionType comment has to change with it so it names the same variable.

The nested ifs in GetPassMonsterName and the ten ordered checks in GetConditionType look like candidates for a switch or a table. I am deliberately not doing that. The existing comments describe order-dependent results: when one model claims a position for several types, the highest type wins, and across models the last one in the array wins. A restructure could quietly change those results. A pure rename can be reviewed by eye. The same goes for the redundant `string.Empty` start in the monster-name helper, which is overwritten right away, and for the repeated calls to GetPassMonsterName in the max-time helper. I leave both as they are.

The main risk with a rename in C# is a collision or shadowing. GetPassMonsterName already has a parameter called ConditionType. C# is case-sensitive, so a local `conditionType` there would compile, but it would be confusing, which is one reason that method gets `propertyValue`. GetConditionType's parameters are LevelNumber and Position, so `conditionType` is clear there. It also sits next to the `conditionTypeModels` field without clashing. I still need to check the class for any field called `maxTime`, `propertyValue`, `conditionType`, `monsterName` or `heroAsset`. A local with the same name would hide that field inside these methods and make later edits confusing.

No other file should need changes, because only method bodies change. Signatures, return types and the StarPropertyName and TaskPositionModel enums stay as they are. Every caller that parses the max-time string or compares the condition type string gets the same values. These names are all locals, so no serialized fields in the Unity inspector change either.

Tests should pin down the behaviour the comments describe, so that any later restructure is caught. The max-time helper should return "0" when no position has a type-3 goal, and position "3" should win over "1" when both have one. GetConditionType should return an empty string when no position matches, and the highest type number when one model claims the same position twice. GetPassMonsterName should return empty for a column that the matched type does not provide. ISFirstData should keep depending only on whether the hero asset contains the marker text.